Gallery item data goes into an inline script on the page. A title or description containing characters like "</script>" or "&" can break that script. Values set for one gallery item can also show up in the next item's data. Each item's data should stand alone and embed cleanly.

The SMB case builds one SmbItemInitOptions before the loop and mutates it for every media row. Any property assigned only for some rows keeps the previous row's value. Because NullValueHandling.Ignore drops nulls, a stale value gets emitted where the property should have been left out. I'll create a fresh instance per row and carry over only the per-page fields: moduleID, portalID, tabID and userIDVisitor. Any other field set once before the loop would be lost, so I still need to check that list is complete.

For embedding, the item-JSON helper currently returns json.ToString(Formatting.None), and settingsJson has no escaping beyond the defaults. Switching to StringEscapeHandling.EscapeHtml writes <, >, &, ' and " as \u escapes. The output stays valid JSON, and the script sees the same strings. HTML-encoding the fields themselves would change the values the script receives, so I'm not doing that.

Tests should check two things. A title containing "</script>" must serialize with escaped angle brackets. An item without an optional field must not inherit it from the item before.